The dashboard repository code refers to its dependencies through short aliases such as `ffn`, `ffo`, `ffp` and `ffr`. It is hard to tell from a call like `ffp.ConvertToUtc(...)` or `ffn.Deals` which service or context is actually used. This makes the date-range, revenue and deal-visibility logic slow to review and easy to misread. The same pattern appears in the analytics repositories. The code should name the real injected dependencies (database context, JWT token reader, timezone helper, parent-id lookup) directly, with no change to what any dashboard or analytics query returns.

Right now this part of `DashboardRepo` does all of its work through four cryptic members. `ffo` supplies the user's timezone, user id and date format from the token, and it is also called for the currency, but that result is discarded. `ffp` does every `ConvertToUtc` and `ConvertToLocalTime` call. `ffn` is the source of `Deals` and `UserTeams` and is handed to `GetVisibilityLevel`. `ffr` resolves the parent id. The partial class declares them as expression-bodied properties that simply return `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_getParent`. The names carry no meaning. It is unclear why they exist, and they only get in the way of reading the code.

My plan is to delete those four alias properties from the partial class and point every caller at the underlying fields. Because the aliases are declared on the shared `DashboardRepo` partial, deleting them breaks every file of that class that still uses them. So this file has to move in the same step. That covers the timezone and currency extraction, the filtered and custom date-range conversions, the back-conversion to local time before building categories, and the deal-fetching paths for the "all", team and individual visibility levels. It also covers the `DistinctBy` and `GroupBy` keys in the revenue snapshot code. `CountDealsAndActivities` in the sibling file gets the same treatment.

Each alias just returns its field, so swapping one for the other changes nothing at runtime. The same instance is read either way, and no call order shifts. I considered routing the parent lookup through the existing private `GetParentIdAsync` wrapper instead of `_getParent.GetParentIdAsync`. The sibling file already uses that wrapper, so it would be consistent. But calling the field directly keeps this a pure rename with nothing new to reason about. The wrapper only forwards the call anyway. I also considered keeping the aliases and giving them readable names. That would still leave two names for each dependency, so removing them entirely is cleaner.

There are a few edge cases to keep in mind. The export path skips token extraction when `isExportingReportData` or `isExportingReport` is true and relies on values passed in. That branching has to stay exactly as it is, with only the receiver renamed. The custom-range code still converts the previous period to UTC after `GetPreviousPeriod`, and I am leaving that sequence untouched. Inside the `DistinctBy` and `GroupBy` lambdas, the timezone helper is captured through `this` rather than through a property, which makes no difference to in-memory LINQ. Those calls run on an already-materialised list, so query translation is not involved.

The same alias pattern exists in the analytics repositories. There, `fhb`, `fhc`, `fhd` and `fhe` in the module analytics code and `fgc`, `fgd`, `fge` and `fgf` in the user analytics code stand in for `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_analyticsSharedRepo`. I will rename those call sites in the same pass. Their alias declarations probably sit in other partial files and need to go too. I still need to search the whole project for any remaining use of these short names so nothing is left dangling after the declarations disappear.

For verification, the first check is that the project compiles with the alias properties gone. That alone proves no caller was missed. Beyond that, a test should run the dashboard revenue and date-range methods with a mocked `IJwtToken` and `ITimezoneHelper`. It should assert that the returned categories, grouped dates and deal sets match what they were before for a fixed timezone. It should also check that the export flag still bypasses token extraction. A similar check on the module and user analytics endpoints would confirm that their filtered date ranges and growth figures are unchanged.